The level tests still describe the old path rule: a row's path spreads through every walkable column, and a parked road's path is simply a copy of its walkability. Generation now works differently. A row's path starts from one column of the last row's path, and rows that put something wherever the path runs may close it off. The tests need to describe that rule instead. The level's newer behaviour also needs coverage: woods obstacle counts, town poles, the toxic platform's crossing, pickups that hold a column, water logs laid ahead of time, and the turret's diagonal volley.

The row table in the level tests pairs each row factory with a flag for whether the row ends with a path. Today almost every generated row is flagged true, including the mausoleum border and mausoleum, the camp interior and turret interior, the power plant interior built with (false, true), and the Tesla interiors and coil. The traversability test also assumes the old model. It asserts that a parked road's Traversability equals its walkability, and that flipping the walkability afterwards does not change the traversability. That is a test of copying, not of pathing.

Generation now starts a row's path on one column of the last row's path and lets it spread only through walkable columns. A row that blocks columns wherever the path happens to be can block that single starting column. That covers walls, the Tesla coil, the mausoleum, a turret or a monster. So those rows can no longer promise a path at their end, and their flags have to become false. I'll flip exactly those rows and leave the others alone. I'll also put the rule in the comment above the table so the pattern of false flags is explained where it is read. Loosening whatever the flag gates for every row would hide real regressions in the rows that still must end with a path.

I'll rename the traversability test to say what it now checks: the path starts from one column of the last row and spreads only through walkable columns. The parked road assertion changes shape. Its traversability holds exactly one true column, since the first and last index of true are the same. That column is walkable in the road itself. The array is its own object rather than the walkability array. The first-row case stays as it is: with an empty previous row there is nothing to start from, so no column is traversable.

I also want to pin the woods behaviour after a fully open row. The woods should place between 2 and 7 obstacles and still lead a path on. The town poles row should come back as a Poles slice with at least one blocked column.

Two new behaviours get their own tests. They share a helper that loads a seed, marks the tutorial as done, steps a frame, destroys every Enemy and steps again, so only the test can harm the player. For the toxic platform, I build a pool and step two frames so the platform reaches its random starting point in its clip. Then I put the player on it and step for 10.5 seconds. Throughout, the platform has to cover the player's x. The player's x has to reach roughly 0 and roughly 8, within half a unit either way, and the player must not die. For pickups, I build two mausoleum rows and check that the coin's column is not free in either. In one row the player takes the coin, which should take two frames. In the other the pickup is destroyed. Both columns must come free again.

For water, flowing towards x 0, every log laid ahead of time must exist and must not lie wholly past the left edge. I'll express that as position plus length minus one being below 0. The turret's diagonal volley is asserted alongside in the enemy tests: four projectiles at 45 degrees, each in a distinct direction. Whether every flag I flip matches the generators exactly still needs a check against each factory's blocking logic.